The toolbar commands in the main window view model are wired to handler methods whose names do not describe what they do. Toggling, hiding, loading a profile, setting size and toggling move mode each point at something called "execute named", "navigate to URL", "reset view" and the like. This makes the code misleading to read and easy to break when editing. The handlers should be named after their actual toolbar behaviour, with no change to what happens at runtime.

Right now toggleToolbarCommand runs ExecuteNamedCommand, which calls ToggleGroupVisibility. closeToolbarCommand runs ApplyNamedCommand, which calls SetGroupVisibility with false. applyToolbarProfileCommand runs NavigateToUrlCommand, which calls LoadProfile. applyToolbarSizeCommand runs ExecuteCommandLineCommand, which calls SetToolbarSize. toggleToolbarMoveModeCommand runs ResetViewCommand, which calls ToggleMoveMode. The bodies are correct. Only the names lie, so someone reading the constructor would expect URL navigation or a view reset. I'm renaming the five handlers to ToggleToolbarGroupCommand, HideToolbarGroupCommand, LoadToolbarProfileCommand, SetToolbarSizeCommand and ToggleMoveModeCommand, and updating the RelayCommand constructions to match. The bodies and the null can-execute predicates stay the same. I'm not renaming the command fields, because bindings probably depend on their public properties.

The sketch commands right after these have the same problem: NavigateWithTextCommand, ExecuteLineCommand and ExecuteMarkerCommand. I'm leaving them for a separate pass so this change stays focused. I still need to search for any other references to the old handler names, such as reflection or other partial files, before renaming. A test should check that each toolbar command reaches its intended action, for example that closeToolbarCommand hides the named group.